When the touch panel configuration is fetched, the dialog closes with ConfigOk true even if nothing is actually downloaded. This happens when the config directory comes back empty, and also when one or more file downloads fail. The dialog should report failure in both cases, so callers do not go on as if the configuration had loaded.

In the GET_CFG branch, m_MgConfigDir comes from TcpConnection.Instance.CMD_GetConfigDir(). When it is string.Empty, the whole download block is skipped and abort is never set. The existing comment says outright that the dialog then still closes with ConfigOk true. In the per-file loop, a false result from CMD_GetTouchPanelFile only logs "ERROR", updates the progress bar and sleeps, so abort again stays false. I intend to use the existing abort flag, which the later code probably turns into ConfigOk, rather than adding a separate status variable. I still need to confirm that abort maps to ConfigOk false further down.

For the empty directory, I add an else branch that sets abort. For a failed file, I set abort but keep looping. That way the remaining files are still attempted and logged, and the overall result is still a failure. Breaking out early would be the other option, but it would lose the diagnostic logging for the other files. The comments need updating to describe the new behaviour. Tests should pin down three cases: an empty config directory gives ConfigOk false, a single failed file gives false while later files are still requested, and a run where every file succeeds still gives true.